When a user syncs only the selected rows of the damaged-card grid (grvDanhDachPhoiHong) to the central server, the background sync reads the grid's live selection and cells while it runs. If the user changes the selection or the grid reloads during the run, the wrong records may be sent, or the thread may fail partway. The selected-records sync should send exactly the records the user had chosen at the moment they clicked the menu item, whatever happens to the grid afterwards. This matters because sending the wrong records to the central server is hard to notice and hard to undo.

Right now the menu handler stores grvDanhDachPhoiHong.SelectedRows in the selectedRows field and starts OnThreadDongBoDuLieuHoSoDuocChon. On the worker thread, DongBoDuLieuGPLX_Selected uses selectedRows.Count as total, then walks that collection and reads row.Cells["grMaDK"].Value for each row. That collection is a live view tied to the grid. Touching it, and the rows and cells behind it, from a non-UI thread is not reliable: a rebind or a change in selection during the loop can change what the loop sees or throw. The intent was always "what was selected at click time". The field's comment says so, but the code does not deliver it.

The fix is to pull the values out on the UI thread. In the handler, after the existing null and empty checks, I loop over the selected rows and copy each grMaDK cell value into a fresh list. Then I assign that list to a field, selectedMaDK, before setting dangDongBo and starting the thread. The worker reads the field into a local once, takes total from that list's Count, and calls ToString on each value. I keep the raw objects rather than converting to strings in the handler, because the worker already does the ToString inside its per-record try. A null cell then fails just that record, as it does today, and does not abort the click. I build a new list for each click and swap the reference, so an earlier run's list is never changed underneath it.

selectedRows stays, because NhapSoPhoiThe still reads it. I narrow its comment so it no longer claims DongBoDuLieuGPLX_Selected uses it, and I update the method's summary to match. NhapSoPhoiThe probably has the same problem; that needs a separate look. The other sync form has the same pattern: DongBoDuLieuInBySelected calls GetListGplxSelected from the thread. It gets the same treatment, with its handler taking the snapshot into listMaDkChon.

A test should start a selected sync and then, mid-run, change or clear the grid selection or rebind the grid. It should assert that the calls to GPLX_SyncDataPrintToTW_Selected receive exactly the MaDK values that were selected at click time, and that total matches that count.